The result of `Point2DArray.Spatial` is read under several different names across the architecture entities. Depending on the file it appears as `Point2DArray.SpatialAttribute`, `Point2DArray.SpatialRange`, `Spatials.Spatial` or `Qualify`. All of them mean "is part of one polygon inside or outside the other". Callers keep drifting apart, and one file even pulls in a forms namespace just to reach one of these names. I want every caller of the spatial test, including the wall opening checks, to read one shared result type. Which openings get flagged must not change.

In this file, the opening validation runs twice: once to build the list of bad opening indices, and once as the early-return check. Both mask the result of `Spatial` against `Point2DArray.SpatialAttribute.Inside`. An opening is flagged only when two things hold: the wall outline from `shaperPolyface.GetVertexs()` reports no Inside part against the opening points, and the opening reports no Inside part against the outline. For circular openings the points come from `openingPoints`, built under a temporary `DrawingSettings.DivideLevel`. Other openings use `openingList.GetOpeningPoints2D(i)`. A third check compares pairs of openings. It flags a pair when left-against-right has no Outside bit and right-against-left has no Inside bit.

The problem is not the logic. It is the vocabulary. `Spatial` is one method, yet each entity file names its result differently. Some use a nested enum on `Point2DArray`, one uses `Spatials.Spatial`, and one casts through `Int32` to a `Qualify` type with `In` and `Neither`. I am moving `Spatial` to return a single top-level `SpatialResult`. After that, the nested `SpatialAttribute` spelling here no longer names the returned type, so this file has to follow.

The obvious alternative is to keep nested aliases on `Point2DArray` so that files like this one compile untouched. I don't want that. It keeps two names alive for the same flags and invites the same drift again. A plain rename of the qualifier is mechanical. It leaves every comparison intact: the `& ... == 0` tests, the Inside/Outside choice in the pairwise check, and the divide-level save and restore around circle sampling. So in this file I replace only `Point2DArray.SpatialAttribute.Inside` and `.Outside` with `SpatialResult.Inside` and `.Outside`, and touch nothing else.

The risk is in the bit values. These checks only work if `SpatialResult.Inside` and `Outside` carry the same bits that `Spatial` actually sets. Otherwise the masks silently go to zero and every opening gets flagged. I need to confirm the new enum is a flags enum whose Inside and Outside match what the old one carried. Another entity file masks against `SpatialResult.In` and compares to `None`, so the enum probably has both `In` and `Inside`. I should check whether those share a value. The file that used `Spatials.Spatial` now masks with Inside, which I should double-check is equivalent there. The forms `using` that existed only for `Qualify` can go. Other callers of `Spatial` across the project still need a look before the old names are deleted.

A test should pin down the observable flagging. An opening entirely outside the wall outline is reported. An opening fully inside, or only partly overlapping, is not. The pairwise check should return true only when the left opening has no Outside part relative to the right, and the right has no Inside part relative to the left. Circular openings should be exercised too, and the divide level should be restored afterwards.